When a queued (not yet posted) receivable/payable document loads its applications, some applications are wrongly flagged as unapplied-master applications. Queued IDs belong to a separate table, so matching them against posted apply-to IDs gives false hits. Queued documents should never get this flag. A fresh document's key should also start as "no ID" rather than zero.

When applications are loaded, each one whose ApplyToReceivablePayableID equals this.MasterReceivablePayableID gets IsAApplyToMasterUnappliedApplication set. In QMode the document's own IDs, including the master ID, come from the queue table. Apply-to IDs point at posted documents, so the two numbers share no key space, and any match is a coincidence that wrongly marks the application. I could try to translate the queued master ID into a posted ID first, but that mapping probably doesn't exist before posting. Skipping the comparison entirely when QMode is set is simpler and correct.

_lngReceivablePayableID defaults to 0 today, which could be taken for a real key. I'll set it to Basic.IDNull, as the distribution class does for its ReceivablePayableID. Code that tests for zero still needs a look. Tests should load a queued document whose queued master ID equals a posted apply-to ID and confirm the flag stays false. A posted document should still be flagged as before, and a new object's ID should equal Basic.IDNull.